When a path has a device part but no "}." terminal marker, building the "Context / Device / Terminal" description throws instead of producing a message. The description should still be built, with an empty terminal name, so these entries can be shown without an exception.

The current code finds the terminal by calling fullpath.IndexOf("}.") and then passes that position straight into IndexOf(PathSeparator, firstSeparatorPos) and Substring. If the marker is missing, firstSeparatorPos is -1. IndexOf with a negative start index throws, so the message is never built. Such a path is probably valid, for example a device reference that has no terminal segment, so the method should not fail on it.

I want to guard only the terminal step. terminalName starts as string.Empty, and the existing search and Substring run only when firstSeparatorPos is greater than -1. Inside that guard the logic stays the same, including the fallback to fullpath.Length when no further separator follows. The message format stays the same too, so it just shows Terminal - "". A test should pin down both cases: a path with "}." and a trailing separator still gives the same terminal name, and a path without "}." returns the message with an empty terminal instead of throwing.